The screen-blur component for UI panels reads poorly because its local variables have meaningless names: the instance looked up in Init and Fini is called uIScreenBlur, the on/off state in the update routine is just flag, and the image-effect components in SetupCamera are component and component2. Anyone tracing why the blur, the overlay or the HUD toggles has to work out what each of these holds. The wanted outcome is the same behaviour with names that say what each value is, so the blur logic is easy to follow and review.

The class keeps a static reference count, a quality switch, a visibility flag and the camera it last configured. Init and Fini each look up the UIScreenBlur on a given GameObject. Init returns early if one is already there, and Fini returns early if there is none; otherwise Fini calls DestroyImmediate on it so that OnDisable lowers the count before the call returns. The update path works out whether blur should be showing: the count is above zero and quality allows it. It returns early if that matches s_visible and the camera hasn't changed. Otherwise it calls SetupCamera, toggles the blur panel, hides the HUD while blur is on, schedules the panel to detach the camera when blur turns on, and records the camera and visibility. SetupCamera sets iterations and spread on the camera's Blur effect and enables it with blurOn, and it enables ScreenOverlay only when blurOn is false.

None of that is broken. The problem is that the locals carry no meaning. flag is the value that decides the whole routine, and it is read in six places: the early-out comparison, the camera setup, the panel toggle, the HUD toggle, the detach-camera check and the final assignment. A reader has to go back to its definition every time. component and component2 hide the fact that one is the blur effect and the other the overlay, and that matters because the comment says they are mutually exclusive.

For the update routine's local I'll use blurOn, which is already the name of SetupCamera's parameter. The value then keeps one name from where it is computed to where it is used, and the call reads as passing blurOn into blurOn. In SetupCamera the effects become blur and overlay, which match the exclusivity comment directly. In Init and Fini, blur is enough for the found instance; it is short and lives only within each static method. One alternative is to rename fields such as s_visible or s_currentCamera too. I'm not doing that, because those names are already clear and touching static state goes beyond a local cleanup.

One collision to check: blur in SetupCamera holds a UnityStandardAssets.ImageEffects.Blur, while blur in Init and Fini holds a UIScreenBlur. They are in separate methods, so nothing is shadowed. The image-effect type stays fully qualified, so the local name can't be confused with the type name during resolution. I'll also make sure no other local in SetupCamera, including the part after the if (blurOn) branch that I haven't reread closely, already uses blur or overlay.

Every replacement has to be complete, especially the six uses of flag and the Fini DestroyImmediate argument. A missed one would fail to compile rather than change behaviour silently, so the compiler covers most of the risk. Comments, conditions and call order stay exactly as they are.

Since behaviour shouldn't change, any test just needs to pin down the existing contract. After Init, blur shows and the HUD is hidden. After Fini, the count drops immediately and blur goes off. Blur and overlay are never enabled together. Switching the main camera reapplies the setup even when visibility is unchanged. If these checks pass before and after the rename, that confirms it.